The legend dialog code uses a meaningless identifier, AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG, for the vector parameter section it reads from and writes to. This makes marker, area and label handling hard to follow. It should have a descriptive name, and the dialogs should behave exactly as before.

In readParams, the form returns early when AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG is null. Otherwise it takes its Marker and fills the style combo while the form is locked with LockPause. The same member is read in the write-back handler, in readArea through .Area, and in DN_Global_ParamsToGui through .Labels, including that method's XML doc comment. Nothing about what it holds is visible from its name. The member is a parameter section for vector layers, so I am renaming it to fSectionVector. In the same spirit, the layer reference FBIBGMBLGHDCBJMDOPAOBFCACNFJHNGFOBOO becomes fLayer and the parameters list becomes fParamsList. Control fields such as IHMFAEEGJEMPCICNNBNMPDMICBDJANBIKJIA keep their names for now.

This is a pure rename. The null checks, the LockPause pairing and the property reads stay the same. The risk is a missed reference in a partial class file or the designer file, so the build has to succeed across every file that declares or uses the member. A test should confirm that opening the legend dialog for a vector layer still fills the marker style, area and label controls.